When a saved polyline's point string contains empty entries, such as from a trailing or doubled separator, the image editor draws stray segments to the origin. Only the real points should be drawn, so that lines reload and render exactly as the user drew them.

The code splits the stored point list into ss and allocates pts with ss.Length slots. It skips any entry that is null or empty, but it still writes each valid point at index j. Each skipped index leaves a default Point (0,0) in the array, and DrawLines then joins the real points through those zeros. The result is spikes toward the top-left corner of the drawing area.

I keep a separate counter n, write each parsed point at pts[n++], and use Array.Resize to trim the array to n before calling DrawLines. Building a List<Point> would also work, but resizing keeps the existing array and DrawLines call as they are. There is an edge case to check. If every entry is empty, n is 0, and if only one survives, n is 1. Whether DrawLines copes with fewer than two points still needs a look. A test should feed a string with empty entries and confirm that no (0,0) points reach DrawLines.